With full data sync turned off, the Hiboos price queries filter items by update date, but the date value is never sent with the statement, so the incremental price query (PriceIncrementUpdate) and the other price query in this helper cannot run. Items changed since the last price upload should be selected. A branch with no recorded price upload yet should get every item.

Both price queries build a `deltaSql` fragment, "and i.UpdateDate > @date", whenever `cache.Config.EnabledFullDataSync` is false. The `DynamicParameters` objects hold `@BranchNo`, and in PriceIncrementUpdate also `@showTime`, but never `@date`. SQL Server rejects the batch because the variable is not declared, so incremental price sync probably only works with full sync on. The natural cutoff is `cache.Config.PrevSyncTime_Prices`, the time of the last price upload. I will pass it as a `DbType.DateTime` parameter. PrevSyncTime_Prices can be null when nothing has been uploaded yet. A filter against null would match nothing, so I treat that case like full sync and leave the date filter out.

In the first method I add the parameter only inside the branch that adds the filter, which keeps the two together. In PriceIncrementUpdate, `deltaSql` is a one-line conditional, so I extend the condition with the null check and add `@date` unconditionally. An unused parameter should do no harm there, though I should confirm that Dapper's handling of a null value is fine in that case. The test should run PriceIncrementUpdate with full sync off and a set PrevSyncTime_Prices. It should capture what the client sends and assert that the statement contains the UpdateDate filter and declares "@date datetime".